On phones whose regional settings write dates with dots (for example German), opening a round never shows its matches, while es-MX phones work fine. Rounds should load their matches whatever the phone's date format, and a test should guard this so it doesn't regress.

The test helper Start always builds its AppHarness with the defaults and then opens rounds 1 and 2 (and moves round 0) by changing their dates. Every test therefore runs under a single culture, so a round whose date text is produced or parsed using the current culture has only ever been checked in one format. On a de-DE phone dates come out with dots, and the round screen probably fails to parse or match them, leaving the match list empty. I'll give Start an optional culture parameter that defaults to "es-MX". Existing tests keep their behaviour, and I pass the value straight to AppHarness, which probably already accepts it.

The new test starts in "de-DE", seeds the pool for dani, logs in, opens round 1 and waits for the first match label "Marruecos" to appear. That pins down the user-visible outcome rather than any parser detail. Where the culture-sensitive date handling sits in the app still needs a look, so I can fix it there with an invariant format.